The test helpers that fill in a file dialog exist twice, once in the Protokolle test class and once in Jobs. The Protokolle copy only presses "Save", so it cannot answer an Open dialog. Tests should share one helper that handles both Open and Save dialogs.

Protokolle currently has a public static Datei that finds the topmost plain ComboBox in a dialog form, puts the path in it, and clicks the button labelled "Save". Jobs has a private static Datei with the same body, except it clicks the first button labelled "Open" or "Save". Regeln reaches into Protokolle.Datei for its PDF export. These two copies can drift apart, and the Protokolle one already has: it cannot answer an Open dialog.

I am moving the more general form, which accepts Open or Save, into the static Ablauf class beside Feld and Texte, since that is where the shared UI helpers live. Then I am deleting both copies. Regeln's call becomes a plain Datei, which probably resolves through a static import of Ablauf. The exact ComboBox type filter stays as it is, so derived combo types are still skipped. Jobs' own calls now need to resolve to the shared helper, and I still need to check that. The existing Regeln assertion that the saved PDF lists Müller before Zora checks that Save still works. Jobs' document test checks Open.